The generated AST node and builder code in Miberia.T12Data.Sql.Ast is full of explicit casts the compiler doesn't need. Examples are casting a static Factory to IBuilderFactory<TNode, TBuilder> before passing it to a builder getter, and casting null to a member type in a conditional. They clutter the code, hide the real type relationships and draw redundant-cast warnings. The code should read cleanly with the same behaviour.

In the InsertColumnsSelect builder, the parameterless GetColumnNamesSequenceBuilder casts TdColumnNamesSequence.Factory to IBuilderFactory<TdColumnNamesSequence, TdColumnNamesSequence.Builder> before calling the generic overload. Factory is probably a Factory<TdColumnNamesSequence, TdColumnNamesSequence.Builder>, which should already implement that interface. If so, overload resolution and type inference bind to the same generic method without the cast, and the cast is noise. I want to confirm that Factory<,> really implements IBuilderFactory<,> for those exact type arguments. If it only converted through a user-defined operator, dropping the cast could change binding or inference.

The same pattern runs through the other node files. The JSON keys using clause has a factory cast. TdBT, TdByMultipleColumns and TdBeginEndRequest have several: the null-member validation ternaries cast null to SqlKeyword, TdKeyword or string, Factory getters cast NodeFactory instances, and Copy casts copy to Compound for TrackCopy. Each removal only holds if the target type is inferred from the other branch or the parameter type, so I check the ternaries type against a non-null branch. Nothing behavioural should shift. The existing tests on builder retrieval, the null-member ArgumentNullException names and copy tracking should all still pass unchanged, and a clean build with no new warnings is the main check.